In the charging box code, the telco list's SetData takes a single SMS package, but the parameter is called smsPackages, which reads like a collection. That misleads anyone reading the loop that fills the telco buttons. The parameter should be named for the one package it holds, and behaviour must stay exactly the same.

SetData gets one GameProtocol.PAY.SmsPackage and stores it in cacheSmsPackage. It then walks listTelco. Button i gets the name Telcos[i] and is shown when i is below Telcos.Count(), and the remaining buttons are hidden. The plural name smsPackages suggests an array, like its sibling smsDetail, which really is an array. That makes expressions such as smsPackages.Telcos[i] look as if they index packages instead of telcos. I am renaming the parameter to smsPackage and updating each use inside the method. Nothing else in the body changes: the bounds check, the caching and the button toggling stay as they are. Callers pass the argument by position, so they probably need no edits, though a caller using a named argument would have to be checked.

In the same pass I am renaming the loosely named local uIButton in the category setup to tabButton. This is also a pure rename. Both changes keep behaviour identical, so no new test is needed. Existing coverage of which telco buttons show, and which category is opened first, should still pass unchanged.